The monitoring cache's `Add` (both the top-level cache and a folder's `Children`) now takes one more argument. The code that loads monitors from the monitor-folders table still passes only four, so it no longer builds. It needs to compile again and fill the cache exactly as before.

The loader walks `d4MONITOR_FOLDERS` and looks up the parent folder with `oCache.GetByID(f4FOLDERS_PARENT_ID.getInt(), true)`. When the parent is found, it adds the monitor to that folder's `Children`. Otherwise it adds the monitor to `oCache` itself. Both calls pass the monitor id, name, description and path. The `Add` signature has probably grown a fifth parameter elsewhere. This loader has nothing meaningful to supply for it, so I pass `null` in both branches.

I could instead add a four-argument overload that forwards `null`. But that hides the new parameter, and callers that do have a value could silently use the wrong overload. Passing `null` explicitly keeps one signature and makes the gap visible here. I still need to check that whatever consumes the fifth value tolerates `null`, for example when the cache is rendered or searched. A test should load a few monitors, some under a known parent and some not. It should confirm they land in the same places as before, with the new value left `null`.